The game UI still compares the player's control mode against the old `Global.GameControlMode.Button`. The settings dialog and the player car now use `Global.ControlMode` with `BUTTON` and `GYRO`. The game screen needs to follow that same type. Otherwise the steering buttons and the tilt display fall out of step with the choice made in settings.

In GameUI, two places check whether `PlayerData.controlMode` equals `Global.GameControlMode.Button`. One picks which acceleration sound plays, `AccelerationHigh` or the other branch. The other decides whether the "Button" child is shown and the "Gravity" child is hidden. SettingDlg toggles the mode between `Global.ControlMode.BUTTON` and `GYRO`, and PlayerCar reads it the same way. So GameUI is the holdout, and its checks have to use the same enum. Otherwise they won't compile against the value PlayerData now holds, or they'll compare against the wrong type.

The fix is a direct swap to `Global.ControlMode.BUTTON` in both conditions. The branch logic stays as it is, so the sound choice and the Button/Gravity visibility work exactly as before. I still need to check whether the old enum is referenced anywhere else before dropping it. A test should switch the mode in settings, enter a race, and confirm that the Button UI shows only in BUTTON mode and Gravity only in GYRO mode.